The settings view model that builds the read-only code diff editor decides whether a parameter is a script or a workflow by comparing the service type ID against the bare numbers 67 and 68. Nothing in that code says what those numbers mean, and they can drift from the values used elsewhere. I want the comparison to use the project's named service-type values, so it reads clearly and stays in step with the rest of the code.

Right now the CodeDiffEditor initializer in ParamDefSettingsViewModel chooses the language, modified text and original text with nested conditionals. Each one checks NavigationParameter.PD.ServiceTypeId against 67, taken as script, and 68, taken as workflow, and falls back to null otherwise. The same two literals appear six times. A reader has to infer their meaning from which property they index into, Script or WorkFlow. If the IDs ever change, every copy has to be found by hand.

I'll reference AssistantPlugins.ServiceTypeConstants.Script and .WorkFlow in place of the literals. I still need to confirm that those constants exist with the values 67 and 68, and that they have a type that compares cleanly with ServiceTypeId. Using the shared constants is better than a private local constant, because the point is to keep one definition across the project. Behaviour must stay identical. A script ID reads from Script, a workflow ID reads from WorkFlow, and any other ID leaves all three properties null, as the comment above the editor expects. I'm not restructuring the ternaries into a switch or a helper, to keep the change minimal. A test can pin that script, workflow and unrelated service type IDs give the same language and texts as before.